Import tests that pick a CSV through a file dialog depend on a separate timer helper to type the path before the dialog helper presses Open. This is racy and spread across tests. Also, an unscripted dialog gets its last button clicked, which can trigger unintended actions. Tests should name the file in the scripted answer itself, and unexpected dialogs should be recorded and closed without clicking anything.

Right now the Ui dialog loop dequeues a scripted answer and clicks the first button whose text, with "&" stripped, starts with that answer, ignoring case. If none matches, it records an "UNEXPECTED" message and clicks the last button. The file path reaches the dialog only through a test-side ChooseFile timer, which polls Application.OpenForms every 20 ms, finds the form whose private "owner" field is a FileDialog, and sets its private fileNameComboBox. That timing is independent of when Ui presses Open, so the text may not be set in time.

I'll move the path into the answer: "Open:<path>" makes the loop read the owner field reflectively on the dialog form it already holds, set fileNameComboBox's text to everything after the five-character prefix, and then match "Open" as usual. This keeps typing and clicking in one step. I'll remove ChooseFile and change the import tests to pass "Open:" & path. An unexpected dialog gets closed, not clicked, since the last button might be a destructive choice. Tests should check that the import completes and that an unscripted dialog is recorded as UNEXPECTED.